The Generate handler for the schedule generator is hard to follow and duplicates the schedule's size limit. Its variable names are misleading: the parsed interval is called "section" and the count of entries already in the schedule is called "later". The 10000-entry limit is typed out as a literal in the check and in the error message, so it can drift from the limit the schedule type itself enforces. The handler should read clearly and take the limit from that one place, with no change in behaviour.

Right now the handler parses GeneratorEvery.Text with the current culture into a double named section and rejects zero or negative values. It then counts the lines of ScheduleTextBox.Text that parse through ExperimentSchedule.Parse and stores that count in a variable named later. It refuses the generation when later + count exceeds 10000, and that literal appears a second time as the maximum quoted in the message box. Neither name says what the value holds. Having the limit in two literals means that if the schedule's real cap ever changes, this check and its message would quietly disagree with it. I'm renaming section to interval, which matches the comment and the error text, and later to existing. Both literals will refer to ExperimentSchedule.MaxEntries. I still need to confirm that this member exists and equals 10000, so that behaviour stays the same.

The rest of the logic stays as it is. The comparison is still strictly greater-than, so exactly the maximum is allowed. The unit switch still maps index 0 to minutes, index 2 to days, and everything else, including no selection, to hours. The renamed variable feeds each of those TimeSpan calls. The comment about the "10000-entry limit" still names the number, which is probably acceptable. A test should cover a total exactly at the limit being accepted and one entry over being rejected, with the message quoting the same maximum.